Trace calls that use the generic topic names (None, Error, Warnings, Exception, Crash, Performance, Progress, Psr, JalrotorException and the rest in that alias group) land on Unknown, which means no topic at all. A trace line written under an unrecognised name, by contrast, ends up under Data. So the same kind of call is routed differently depending on whether the name happens to exist. These names should behave like any other topic-less name and be traced under Data, so that filtering and forwarding treat them consistently.

In the topic enum, each of the other caller-facing aliases maps to an existing topic: OMOrganisationManager maps to Ou, and DataObject, PasswordList and similar names map to Data. The long list of names without a real topic currently maps to Unknown instead. My understanding is that WriteLine sends names it does not recognise to Data. Before relying on that, I still need to check the exact fallback path in WriteLine. If it holds, a call using Error is handled differently from a call using a misspelled name, even though neither has a topic. Changing WriteLine to fall back to Unknown would also make the two consistent. However, it would move every unrecognised call away from Data and change output that people probably already filter on. Pointing the aliases at Data touches only this declaration and matches the way the other alias lines already work.

Because all these names now share the numeric value of Data, ToString on a Data value may produce one of the alias names. I need to check whether any output or persisted setting depends on the printed topic name. Flag tests such as HasFlag(Data) will now also be true for Error and the other aliases, which is the intent. A test should confirm that Enum.Parse of names like "Error" or "None" yields Data, and that a trace written under one of these aliases goes through the same filter as a Data trace and as an unknown name passed to WriteLine.